The panel that shows another player's pet and mount uses vague local names. The parameter of setDataInfo is called obj, the row background in the property list is called temp, and the star sprite prefix is called sb. A reader has to trace each one to learn what it holds. This hurts in a long method that reads dozens of fields from the pet info message. I want these names to say what they hold, so the panel is easier to read and review. Behaviour must stay exactly the same, including the layout, the star rendering and the model loading.

setDataInfo takes a Proto50100031 named obj and reads almost every field of it. It reads ability, growth, beast_level, beast_force and beast_name. It reads skill_set, the three soul counts and their values, attack, hit and crit, mount_grade and mount_shape, and beast_sort. With a name as generic as obj, a line like obj.sky_soul / 8 does not tell you at a glance that it is the incoming pet info message. In this codebase obj is also used for freshly created GameObjects, so the name is ambiguous. Two smaller names in the same file have the same problem. temp is the UIAtlasSimpleBg created for each of the 6 property rows. sb is the string prefix "petSoulStar" used to build star sprite names, and it reads like a StringBuilder even though it is not one.

This is a naming problem, not a logic problem, so I only rename. I'll call the parameter info, since the method fills the panel from pet info. I'll call the row background rowBg and the prefix starSprite. I considered also tidying nearby code while I'm here, such as the "? true : false" in the SetActive calls or the repeated sky/earth/life branches. I'm leaving those alone on purpose. Mixing structural edits into a rename makes review harder, and any change to the star logic could shift which tier each star shows. The comment's examples (N = 19 gives 3 stars at tier 3 and 5 at tier 2; N = 16 gives all 8 at tier 2) must stay true, and keeping the expressions identical guarantees that.

I need to be thorough, because a missed occurrence of obj would fail to compile rather than fail silently. It appears in the name-colour loop, the skill list hashtable, every star branch, the hide-on-zero checks, the three soul text toggles, the attribute labels, the growth lookups keyed by growth + ".property.N", the soul bonus columns, the mount data lookup, and both model comparisons. The soul bonus mapping is easy to mix up: attack shows sky_value, hit shows life_value and crit shows earth_value. I must keep the field names untouched and change only the receiver. The same goes for the pet model check against petData's modelID and the mount check against mount_shape.ToString().

The renamed parameter is part of the public method signature, but C# callers pass it by position. It is probably safe unless something uses a named argument obj:, which I should grep for before finishing. The local renames are fully contained. temp lives inside the loop body and sb is scoped to the method, so nothing outside can see either.

This is part of a wider naming cleanup across the UI code. Sibling panels get the same treatment: a bool parameter becomes visible, a DragList misnamed with the label prefix becomes lstRecord, and generic GameObject and parent names are spelled out. Those are separate files, and the edits here don't depend on them.

There is no behaviour to test. What matters is that the project compiles and the panel looks the same. A quick check would feed a Proto50100031 with sky_soul of 19, earth_soul of 0 and life_soul of 16. It should confirm the star sprite names, that the earth row is hidden with its text shown, and that the growth and soul bonus labels match what they showed before. Reopening with the same beast_sort and mount_shape should still just reset the animators rather than reload.